The race test fixture builds its controls in a state that no longer matches how the real race starts. The Ring object and the three groups of environment modifiers are set up differently from the scene. The fixture should mirror that starting state, so race tests check real behaviour instead of a stale setup.

The fixture builds many of its controls with the Make and Many helpers. Ring is created with Make("Ring", false), which overrides the helper's default flag. EnvMod1, EnvMod2 and EnvMod3 each come from Many with a prefix and a count of 10, relying on that helper's default. The race code these tests exercise probably now expects the opposite for both. Ring should take Make's default, and the environment modifier objects should be created with the flag set. I still need to confirm exactly what the boolean controls in each helper.

The smallest fix is to change the call sites. I drop the explicit false for Ring and pass true as a third argument to Many for the three EnvMod groups. I leave the helpers' defaults alone, because other controls, such as ButtonClick, rely on Make's default and changing it there would shift them too. Many may not take a third parameter yet, and if it doesn't, it needs one whose default keeps the other callers unchanged. A test should pin down the initial state of Ring and of every one of the ten objects in each EnvMod group before the race logic runs.